In the MainWindow async state machine, the device calls on CurrentItem go through opaque methods named eec and eep. The names say nothing about what the calls do, so the polling and status flow is hard to read and maintain. These calls should have descriptive names.

The MainWindow state machine awaits two calls on CurrentItem. The first is eec(), whose awaiter is parked in state 2. The second is eep(1u), whose awaiter is parked in state 3. A reader of this flow has to dig into the item class to learn what each one returns. I'm giving them names that match their behaviour: InvokeUintMethodAsync for eec and ReadSixValuesAsync for eep. Sibling code is taking the same approach, with eei on current becoming InvokeStatusAsync. I'm renaming the methods themselves rather than adding wrapper methods, because wrappers would leave the cryptic names in place next to the new ones.

This is a pure rename. The argument 1u, the awaiter fields, the IsCompleted checks and the state numbers all stay as they are. The method definitions and every other call site in the project still need updating, or the build breaks. The build is the main check. Beyond that, any existing test of the polling path should behave exactly as before.